When an IFC file assigns a product to a task through IfcRelAssignsToProcess, the imported task should list that product as one of its inputs. For example, a wall assigned to a "Plaster" task in a work schedule should show up as that task's input. Today that link probably gets lost on import, so schedules arrive without the products their tasks consume.

In IfcImport, the loop over IfcRelAssignsToProcess records skips any record whose relating process (r[6]) is not in byId. It then walks the related objects in r[4] and looks each one up with stepFile.Get(rel), passing the bare int from Refs. The comment there says that tasks, task types and objects without a Global Id are not inputs. My guess is that the int overload of Get does not resolve a STEP entity number the way a StepRef does. The lookup would then miss the wall, or return some other entity, and the input never gets attached. The narrow fix is to wrap the number in a StepRef at that call site. Changing what Get(int) means could ripple to other callers, which would still need a look.

The test should use a module that receives schedules, such as ScheduleTaker. It imports a work schedule holding one task, the assignment of that task to the schedule, and an assignment of #100 to the task. It should then pin down that exactly one schedule with exactly one task arrives, and that the task's Inputs equal [Wall].